The app is dropping Xamarin.CommunityToolkit, and the Dalvato.renrelor.web.improveinroma19 namespace is also going away, but this file still imports both. It should compile cleanly without them, with no ambiguous references, so the project builds once those dependencies are gone.

This file imports Xamarin.CommunityToolkit.Extensions and Dalvato.renrelor.web.improveinroma19. Once the toolkit package is removed and that namespace no longer exists, both directives fail to resolve and the build breaks. Sibling pages have the same problem and need the same cleanup. The Rg.Plugins.Popup extensions are still imported and probably cover the popup calls. I still need to check whether anything here used a toolkit-only extension, such as a toolkit popup helper, and move it to the Rg equivalent.

The file also imports Xamarin.Forms.PlatformConfiguration.iOSSpecific, which defines its own Application and ScrollView types. That makes unqualified uses of those names ambiguous with Xamarin.Forms. Fully qualifying every use would work, but it is noisy. File-level aliases pointing Application and ScrollView at Xamarin.Forms match how Device is already aliased here, so I'll do that. A successful build is the main check. A quick run of this page's popups and scrolling would confirm the behaviour is unchanged.